The product business classes read store prices, core charges and margins by passing bare numbers, 1 through 6, to the pricing lookup. Nothing at those call sites says that 1 is order cost, 2 is list, 3 is trade, and 4 to 6 are the three special price levels. That makes the code hard to read and easy to break, because a wrong digit compiles without complaint. I'd like every one of these lookups to name the pricing level it means, in all the classes that do this. The values returned must not change.

At present every price accessor on this class calls Prices.GetPricingValue with an integer literal and then reads one field from the result. There are three groups. The first is the Cost, List, Trade and Special1–3 Store getters for WOCore, PCore and Total. The second is the matching margin getters, which read Margin. The third is the secondary-core check, which reads PriceSCore. That check tests only level 1 against 0.00M, and its comment refers to "pricing value 1". The mapping from number to meaning exists only in the property names. Someone who swaps a 2 and a 3 gets list prices where trade prices should be, and the compiler accepts it.

I plan to refer to each level through the ProductPricingType enumeration, using OrderCost, List, Trade, Special1, Special2 and Special3. GetPricingValue takes an int, so each call casts the member with (int). Before I rely on that, I need to confirm that the enumeration exists where this namespace can see it. I also need to confirm that its underlying values are exactly 1 through 6 in that order. If it is declared without explicit values and starts at zero, every lookup would move by one level. So that is the first thing I check, and I make the values explicit if they are not already.

I thought about two other approaches. One is to add a GetPricingValue overload that takes the enum directly. The other is to declare private int constants in each class. The overload reads better at the call site, but it touches the pricing collection's API, and that API probably has other callers and int-based indexing that I don't want to disturb in a readability change. Private constants would repeat the same six names in every class that needs them and still leave them unconnected to the pricing levels themselves. The cast keeps the lookup signature as it is and puts the meaning right at the call. Its cost is a bit of noise at each call, and I accept that.

The secondary-core check needs care. It should use OrderCost, because that is the level it already reads. The comment above it still says "pricing value 1". That remains accurate as long as OrderCost is 1, so I can leave it. The early return when PriceSCore equals 0.00M keeps its logic; only the way the level is named changes. The margin getters work the same way and map one to one onto the store getters, level by level.

This pattern is not limited to one class. A sibling business class has the same set of CostStore, ListStore, TradeStore and Special Store getters, built on this.Prices.GetPricingValue with literals. It gets the same treatment so the two classes stay consistent. I will also search the project for any remaining GetPricingValue calls that pass a literal. These edits are mechanical, but I will still check each class member by member, because a wrong member name here is exactly the silent error this work is meant to prevent.

For tests, I want one that pins the enumeration's underlying values to 1 through 6. Then any reordering or renumbering fails loudly, instead of quietly shifting prices. I also want a test per class that fills Prices with a distinct value at each level. It should assert that each Store, Margin and secondary-core property returns the value at the level it is named for. Those assertions should be identical to what the integer-based lookups returned, which shows the behaviour is unchanged.